Reading the rows of a source table where a column equals a given value fails whenever the caller's column is more than a bare name. Callers build the left-hand side as an expression: a column they have already quoted, a converted column, or several columns concatenated. Today ReadColumn wraps that whole expression as if it were one identifier, so the SQL it sends is wrong and the drill-down returns an error or no rows. It should put the caller's expression into the filter as given, and keep quoting only the schema and table.

ReadColumn builds a "Select * from schema.table where column = ?" statement for each connection type, with only the table for TXT. It uses BracketIdentifier for the bracket-style branch and for TXT, DoubleQuoteIdentifier for DB2, DB2.1 and TERA, and ProviderQuoteIdentifier otherwise. The value is always bound through the positional '?' marker. The column goes through the same quoting as the schema and table. That only works for a bare column name. An expression such as a CONVERT or a concatenation becomes one bogus quoted identifier. A name the caller has already quoted probably gets quoted twice. That is the cause: the method treats columnName as a name, while callers treat it as an expression.

One option is to keep quoting and try to detect expressions, for example by checking for brackets, quotes or parentheses. That guesswork differs per provider and would misfire on odd column names. The cleaner contract is that the caller owns the left-hand side, because only the caller knows whether it built a plain column or an expression. So I keep the schema and table quoting per branch as it is and splice columnName in unchanged in all four branches. I also rewrite the summary comment so the contract is explicit. The value stays a bound parameter, so nothing changes on that side.

The cost is that a caller that still passes a bare name containing spaces or reserved words now has to quote it itself. I still need to look at every caller of ReadColumn, and at overrides in other data classes, to confirm each one sends a ready expression in the quoting style of its provider. A test against a SQL Server source should check two cases: a quoted column, and a converted or concatenated expression. Each should return exactly the matching rows, including a value with leading or embedded spaces.